The file's using directives have gone stale. Several namespaces it imports are not needed. The protocol imports also treat `Pelnerix.OMG.Games.GamesCreationPublicProtocol` as a namespace, when its nested types are meant to be reached through a static import. The header should compile cleanly and list only what the file really uses.

Right now the file imports `Assets.Code.Animations`, `Assets.Code.Core.Tutorial`, `Assets.Code.UI`, `Assets.Code.UI.Cards`, `Assets.Code.UI.MainMenu.Collection` and `Pelnerix.OMG.OmgPublicPbo`. I expect none of these to be referenced in the body, but I still have to confirm that by building. The bigger problem is `using Pelnerix.OMG.Games.GamesCreationPublicProtocol;`. The same cleanup is going through other files with `GamesDraftPublicProtocol`, `ShopPublicProtocol`, `Common` and `ActionsDelaying`, and there these protocol containers are treated as types whose nested members come in through `using static`. A plain namespace import does not bring their nested types into scope.

I'll keep the imports that are still used, such as Chat, Game.Main, the extensions, `com.pelnerix.omg.data`, Customisation and `Pelnerix.Core`. The protocol line becomes `using static Pelnerix.OMG.Games.GamesCreationPublicProtocol;`. One risk is that a name from this static import could clash with a type from `com.pelnerix.omg.data`, so I'll check for ambiguity errors. The test is a clean compile, with no missing-type errors and no unused-import warnings left on this file.